Cleanup cost for harvested or cleared resources goes wrong when a research modifier is negative. The cast yields an undefined or huge value, and the "never below zero" guard does nothing on an unsigned total. Costs should drop by the modifier and never go below zero.

GetCleanupCost sums, per resource, CleanUpCost plus either the harvest or cleanup research modifier, truncated toward zero. The running total is a uint, and the float modifier is cast straight to uint. A negative modifier has no defined result in that cast; in practice it tends to become a huge value or wrap. The final System.Math.Max(0, totalCost) cannot help either, because an unsigned total is never below zero. The existing comment even admits the negative case is undefined.

I'll keep the accumulator signed and wide enough: a long, with the modifier cast to long so truncation toward zero still holds (2.7 adds 2, -2.7 subtracts 2). Clamping happens once, at return, by taking the max with 0L and casting back to uint. The return type stays uint, so callers don't change. Tests should cover a negative modifier that still leaves a positive total, one that drives the total below zero and expects 0, and fractional truncation in both directions.